The LebenDruck print builders find history courses by comparing each `ArtID` against a `BT_EnumLeistungsArtVerlaufEintragErweitert` constant. Every one of these comparisons is wrapped in explicit `(BT_EnumItem)` casts, sometimes on both sides and with extra parentheses. This makes the `FirstOrDefault` predicates long and hard to read, and easy to get subtly wrong.

The lookups should compare `ArtID` with the enum constant directly and read plainly. Which course each lookup picks must not change, including the guarantee-scenario filter and the fallback to an empty `BT_Verlauf`, because these values end up on printed customer documents.

In this builder, several lookups pick a `BT_Verlauf` out of `_prod.Verlauf` by entry type and scenario:
- the possible monthly pension, type 249;
- the two bonus-pension courses, types 110 and 202;
- the total monthly pension, type 129.

Each predicate casts the enum constant to `BT_EnumItem` before comparing it with `p.ArtID`, and ANDs that with `UeberschussSatzTyp == BT_ST_Szenario.Garantie`. The casts exist only to make `==` resolve between the item type and the enum. The same pattern is spread across sibling print classes. Some of them cast the left side too, and some add `as BT_Verlauf` or `(BT_Produktbaustein)` casts that change nothing.

My working assumption is that comparing `ArtID` directly against the extended enum now compiles and resolves to the intended comparison. That probably comes from a conversion or an equality operator between `BT_EnumItem` and these enum types. This still needs a look before I rely on it. The risk is that `==` could silently fall back to reference equality, or to some other overload, while still compiling. That would make every lookup return null and quietly drop printed sections. So I will confirm which operator the bare comparison binds to, and that it compares by value the same way the cast version did.

Given that, I would rather drop the casts than wrap the check in a new helper on `BT_Verlauf` or on the product. A helper would add API for no gain once the direct comparison works, and it would leave two styles side by side across the namespace. The lambdas otherwise stay exactly as they are. The scenario condition, the `?? new BT_Verlauf()` fallbacks and the order of `FirstOrDefault` calls do not change.

The branch logic needs care while editing. For the partly dynamic bonus pension, 110 feeds `wegfall_ueber` and 202 feeds `ueber`. For the dynamic surplus pension in `IstDynamischeUeberschussrente_H`, the roles are swapped. Editing four near-identical lines makes it easy to swap a constant by accident, so I keep each variable bound to the same type number as before.

Null handling has to stay as it is. In the 129/110 block, `ueber` has no fallback and is documented to throw when the guaranteed 110 series is missing or empty. That comment and that behaviour stay as they are. `ve_betr` may still be null in both methods.

Because the same cast pattern appears in the other `LebenDruck` classes, I clean them in the same pass so that no mixed style remains. This covers:
- the BU pension entitlement lookups for type 232;
- the death benefit lookup for type 191;
- the capital payment lookup for type 141, under `GuenstigePrognose`;
- the performance charts for types 199 and 200;
- the deferred pension lookups for type 241.

The same pass also removes the redundant `as` casts on `Dynamik.FirstOrDefault()` and the `(BT_Produktbaustein)` casts. For `SucheTerminZuBetragDateTime`, passing the extended constant without the `(BT_EnumLeistungsArtVerlaufEintragBasis)` cast has to resolve to the same overload. That is worth checking too.

A test should build a product with several `Verlauf` entries:
- Garantie and non-Garantie courses for types 110 and 202;
- Garantie and non-Garantie courses for types 129 and 249.

For each of the two bonus-pension branches, it should assert that `ueber` and `wegfall_ueber` hold the expected series. It should also assert that non-guarantee courses are never picked, and that a missing type yields the empty fallback rather than null where a fallback exists. One case should pin down the comparison itself: an `ArtID` equal in value to the constant, but a distinct instance, must still match.